Loading the main menu scene in our harness does not behave like Unity loading a scene. Each caller has to remember to unload the previous scene first and then run the first frame itself. The tests do this through a helper, and the console driver does it by hand at startup and on "load". If a caller forgets a step, the scene is left half-started or sits on top of the old one. Loading the menu should, in a single call, leave it exactly as Unity would: the previous scene gone and the first frame already run.

Today `MainMenuScene.Load()` only builds the objects: AdMander, SoundManager, the panels, AutoRotate and so on. In the tests, `Load` calls it and then `Host.Frame(1f / 30)`. A separate `Reload` helper calls `Host.Unload(false)`, then the scene load, then the frame. The console program repeats the same sequence inline, once at startup with only the frame and once in the "load" command with all three steps. The scene itself has no notion of "a load", so the Unity semantics are spread across every caller. That is why a bare `MainMenuScene.Load()` on its own is not a faithful scene load.

I'm moving both steps into `MainMenuScene.Load()`. `Host.Unload(false)` goes first, before anything is constructed, and `Host.Frame(1f / 30)` goes last, after AutoRotate is created. I could keep a shared `Reload` helper instead, but that leaves the bare call still incomplete and easy to misuse. Putting the steps in the scene matches how Unity behaves, and every caller shrinks to one line. One edge case is the first load, when nothing is loaded yet. The test `Load` already calls `MainMenuScene.Load()` on a fresh start without unloading first, so I need to check that `Host.Unload(false)` is harmless when no scene exists. Whether it already runs something earlier in the test setup still needs a look.

After the move, the tests drop `Reload` and call `MainMenuScene.Load()` directly. The trailing frame in `Load` goes, and its summary no longer promises a first frame. The console driver loses its extra frame and unload calls. The existing tests should still pin down the reload behaviour. The `missionClicked` pref is reset on a second load, while `RateUsNew` keeps its value. The mission selection returns to LevelSelection1. AdMander.Instance stays the same object while the old MoreGames is deactivated. AgePanel stays closed after coming back to the menu.